Splitting a round-wood load into its stacks does nothing useful with the settings the program starts with. The default split histogram type is MassSum, but the stack splitter and the trailer splitter only act on PointNumber, so a fresh installation probably finds no stacks or trailer ranges at all. MassSum should split a load as well as PointNumber does. The tests should also use scan data closer to real scans, with points of one scan line at slightly different heights, and should check that statistical outlier filtering drops a point lying far from a cloud.

Today `StackSplitter` builds its histogram only when `SplitHistogramType == HistogramType.PointNumber`, calling `GetPointNumberHistogram` along `Axis.Z`. Any other type leaves `histogram` null. `TrailerSplitter` has the same check on `splitHistogram`. MassSum is the type the program starts with, so the usual case falls through. What the code does next with a null histogram needs a look, but it is probably why no ranges come out. No mass-sum histogram is in use, so the simplest fix that gives a working split is to let MassSum take the point-number path in both splitters. A separate mass-weighted histogram would be a bigger change, and nothing in use calls for one yet.

In the tests, the existing `StackSplitterFindsTheThreeStacksBehindTheCabin` fact only runs with PointNumber, which is why the gap went unnoticed. I will make it a theory over PointNumber and MassSum and note that MassSum is the start-up type. The synthetic truck also puts every point of a scan line at the same z. That gives an unrealistically clean Z histogram. I will add a small offset, `y % 3 * 0.01f`, so the split has to hold up when heights are spread slightly.

I also want a test of the PCL binding's statistical outlier filter, called through `PCLFiltering` with the `PCLToolsData` types. The input is a flat 20 by 20 grid of 400 points plus one point at (1000, 1000, 1000), with `neighbours_number = 8` and `deviation_threshold = 1`. Both the settings call and the filter call must return true, and the output must equal exactly the grid points in their original order. That pins down both removal of the far point and keeping every grid point. Other parts of the project, such as contour reading, change alongside this, but this file only needs the using directives and these tests.